The user-management tests do not cover how the user search endpoint, GetUserData, applies its filters and sort order. Filtering by name, mobile, user type, request type and status could break without any test failing, and so could the default newest-first ordering. The authorization tests also never check what happens when a bulk authorize names a review status that does not match the user's open request. That request should be left untouched, and the user should still be blocked from deletion while it waits. I want tests that pin down both behaviours.

The test class already covers creating, editing, exporting and authorizing users. It has helpers to build job URLs, to format values with F, and to read stored columns. GetUserData is never called with filters. It takes a long fixed query: id, loginUserId, PageNo, PageSize, and empty UserName, Email, Mobile, UserType, CreatedBy, CreatedDate, RequestType, Status, SortOrder and flag. Writing that out in every assertion would bury the intent. I will add a small List helper. It holds the full default parameter list, replaces the value after each named filter, and returns the parsed response. Each check can then name only the filters it uses.

For the filter test I need two contrasting users. One is a new pending user with UserType 1. The other is an approved user whose LastName is then edited, which should turn it into an edit request. Searching by the pending user's first name and by the edited user's mobile should each return exactly that user. UserType 1 with Status 1 and RequestType 1 should include the pending user, and UserType 1 alone should leave out the edited one. RequestType 2 with Status 1 should include the edited user but not the pending one, and that row's RequestType field should read "2". The pending user's name combined with Status 2 should return nothing. With no filters, the newest row should be the edited user. The ascending sort should start with one of the seeded users, id "1" or "2". I can't rely on exactly which seed comes first, so I only assert membership.

The second gap is in the existing authorization scenario. The user there has a pending request with reviewstatus 4. Before the test posts the matching BulkUserAuthorize with reviewStatus 4, I will post one with reviewStatus 1. That mismatched call should leave reviewstatus at 4. While the request is still open, DeleteUserMasterById should return "A request of this user is awaiting authorization". The existing matching call then still moves the status to 6, so the rest of the test is unchanged.

No production code changes here. I still need to confirm the file already imports System.Linq and System for Func, Select and Single. I also need to check that F leaves the empty default strings intact, since the helper only wraps values it overrides.